The dashboard data modal reads all of its server settings through a long, fully qualified path into the admin console's settings modal. That path does not fit the dashboard namespace this code lives in, and it keeps the project from building cleanly. Settings such as TopDisplayedActivities, AutoRefreshTime, GroupMode, WebUrl, ExcludedTypes and DashboardMaxEntries should be read through the settings modal available in the dashboard namespace. Each call should still return its typed value, or the given default when the setting is missing or cannot be read. Existing defaults and behaviour must not change.

Every settings accessor in this part of the dashboard modal calls SelraNia.Server.AdminConsole.SettingsModal.SettingsModal.Modal.GetServerSettings<T>. The type argument is spelled out each time: int for TopDisplayedActivities, AutoRefreshTime and SubjectMaxChars, bool for GroupMode, AllowSplitItem and IsRefreshOnEdit, and string for WebUrl, HelpUrl and ExcludedTypes. The class sits in SelraNia.Server.Data.Dashboard, and the neighbouring files are being moved onto that same namespace. WebModal, TemplateModal and DashboardModal now resolve under Server.Data.Dashboard, and the Logic code calls SettingsModal.Modal directly. The admin-console path is the odd one out, and it probably no longer resolves from here.

The dashboard's SettingsModal already has a string reader that caches, so I want typed reads to go through it. I'll add a small static extension class in the Dashboard namespace. It provides a generic GetServerSettings<T>(this SettingsModal, key, defValue), turns the default into an invariant-culture string, calls the string reader, and converts the result back. Then each call site becomes SettingsModal.Modal.GetServerSettings("Key", default), and the type is inferred from the default. I am not adding a using alias for the old path or keeping the full qualification. That would tie the dashboard to a namespace it is moving away from, and the short form matches how the other files now read settings.

Overload resolution needs care. When the default is a string literal, the call binds to SettingsModal's own non-generic instance method, because an applicable instance method wins over an extension. That is right, and those callers get the raw string unchanged. When the default is an int or a bool, only the generic extension applies. Calls that still pass an explicit type argument, such as GetServerSettings<bool>("AllowCrossDomainUsers", true), also skip the non-generic instance method and reach the extension. AttachmentPageOrientation passes (int)AttachmentPageOrientationEnum.Portrait, so T is int, and the cast back to the enum happens outside the call as before. IsRefreshOnEdit keeps its default of true. AutoRefreshTime still clamps anything below 1 up to 1 after the read.

Conversion is where the edge cases are. A null value returns the default. For string targets, the value passes through untouched, including whitespace, because DispatcherTrackedTemplates and ExcludedTypes split it themselves. For non-string targets I trim first, and an empty result falls back to the default. Bools accept "true"/"false" through bool.TryParse and also "1"/"0", since stored flags may be numeric, and any other text gives the default. Enums parse case-insensitively. Everything else goes through Convert.ChangeType with the invariant culture. Format, cast, overflow and argument exceptions all give the default instead of throwing, so a malformed setting can't break a dashboard call. Nullable targets unwrap to their underlying type.

Other files have to move with this. The helpdesk email lookup and CheckSubDomain switch to SettingsModal.Modal, and a small partial adds RamdorIntegration in the same style. The remaining references to the old namespaces should be swept across the project. The surrounding namespace fixes include Common.Types.UserType becoming SelraNia.Common.Types.UserType, the now-optional managerOnly on IsMyGroup, and a SaveItem call that drops calcSubitemsFromParent. Those still need a look elsewhere so the whole thing builds.

Tests should focus on the converter. They should check that "1", "true" and " True " read as true and "0" reads as false. Empty, whitespace, "abc" and an out-of-range number should each return the default. String values should come back untrimmed. Enum names should parse regardless of case. A missing key should yield exactly the default passed in. At the modal level, AutoRefreshTime should return 1 when the stored value is 0 or negative, and the accessors should return their existing defaults (10, 5, 3, 250, 12, 50, 0, false, "") when nothing is configured.